The game's test classes each carry their own copy of the same steps: riding until the intro hands the bike over, spawning a stopped car beside the bike, waiting for the end screen's Ride Again button, and crashing an Arcade run. Other tests borrow PhotoTests' crash helper. The copies have already drifted apart. The shared base test class should offer these steps once, so every test behaves the same.

Right now ArcadeTests and PauseTests each have a private Ride that calls Start("Game") and then frames for up to 900 iterations until GameManager.i.GameActive. MissionTests has a Ride that does not start a scene. RideAndCrash and the police test inline the loop with no assert at all. CarBeside lives only in ArcadeTests, and the wait for the end screen (up to 3000 frames, until EndGameScreen is visible and "Ride Again Button" accepts input) is repeated four times. The ad tests reach into PhotoTests.Crash(driver), which is an odd dependency between two test classes. I'll move Ride, CarBeside, UntilEndScreen and Crash into the base class next to Logged, so they can use driver directly.

The key choice is whether Ride should start the scene. Some callers reach the Game scene another way. The police test loads it from Title after setting GameType, and MissionTests seems to already be in Game before riding. So Ride must only wait, and the Arcade and Pause tests gain an explicit Start("Game") first. Crash keeps its Start call, the lane-0 offset for CarBeside, the visibility assert and the one-second wait, so the photo and ad tests still see the same end screen. Callers that used to skip the GameActive assert now get it, which should only make failures clearer. The existing suites are the check: they should pass unchanged in what they assert.